Several classes and public members, such as AnimationStatesManager and its CreatMachine method, are described only by plain // comments. Editors and generated API documentation ignore these, so hovering a type or method shows nothing. The descriptions should appear as proper documentation across the project.

Right now AnimationStatesManager carries a single-line // comment saying it holds animator state machines by owner uid. CreatMachine<T> has a similar comment explaining that it adds a machine of type T to go, driving the Animator found in go's children. Both are ordinary comments, so IntelliSense and doc generation never pick them up. I'm converting each one to a /// <summary> block and keeping the wording exactly as it is. No behaviour changes: the dictionary of machines, the AddComponent<T> call and the method signature all stay untouched, and the odd spelling CreatMachine stays too, since renaming it would break callers.

The same conversion has to happen in the sibling files, including AnimatorMachine, ActorAnimationStateEventBroadcast and ActorBuff, so the style is consistent throughout. Multi-line comments should become one summary that keeps their line breaks. Nothing here changes runtime behaviour, so there is nothing new for a test to pin down beyond checking that the project still compiles. If the build warns on malformed XML docs, I should make sure none of the moved text contains characters such as < or & that need escaping.